The UI test harness falls over as soon as tests go beyond the simplest flows under Mono. Message boxes raised while a compression runs never get answered. Runs crash inside libgdiplus or hang in the file dialog. The folder-browse dialog cannot be driven at all, and only mouse events can be raised on controls. I want new tests to run reliably, one window after another, under Mono. These cover adding and dropping files, per-row quality, format switching, the remembered output folder and linked preview panes. Without that, none of those behaviours can be checked automatically.

Today the harness answers dialogs with a System.Windows.Forms.Timer created in Start. Its Tick runs on the window's own thread. That works for dialogs the UI thread opens itself. It cannot work when the compress thread shows a message box while the window's thread is blocked or busy, because nothing pumps that timer. I am moving the responder to a System.Threading.Timer so it ticks on a thread of its own. That opens up concurrency. Application.OpenForms can change while Respond enumerates it, so I catch the InvalidOperationException and let the next tick list the forms again. The answered set and the answers queue are now touched from the timer, from the VisibleChanged handler and from the test code. I guard all three with one lock on answered. Answer(string) now funnels through Answer(Action<Form>) so the lock lives in one place.

The libgdiplus failures have two sources, I believe. First, fonts of a closed window are freed on the finalizer thread, and that races with the next window's drawing. After the window has closed and before the next run starts, I force a GC.Collect and WaitForPendingFinalizers, so the old window's objects are gone first. Second, the compress thread resizes the window's labels itself. Pumping messages with DoEvents while it does so makes libgdiplus free a buffer twice. So WaitFor gets a variant, WaitQuietlyFor, that only sleeps and polls. The compression tests switch to it when they wait for activeLabel to read "Done!". A shared private WaitFor with a pump flag keeps the timeout and sleep logic in one place.

WaitFor becomes static. The static Choose answer needs to pause, and tests can call Ui.WaitFor without an instance. The pause exists because Mono's file dialog draws folder thumbnails on its own thread, and pressing Open before that finishes hangs it. A fixed 700 ms wait expressed through WaitFor stands in for a user's pause. I don't see a reliable signal to wait on instead. Which thread runs an answer now depends on where RespondToEach invokes it, probably the timer thread. That still needs a look, since WaitFor pumps by default.

For the folder dialog I add ChooseFolder. It starts under the first root node, finds "My Computer", and walks down by expanding nodes and picking the child whose Tag, with a trailing slash, prefixes the target plus a slash. That avoids "/tmp" matching "/tmpx". It loops until a node's Tag equals the folder exactly, selects that node and clicks OK. An edge case is that the caller must pass the folder in the same form the tree stores in its Tags, trailing slash included. Otherwise the walk runs past it and First throws.

Mouse only reached Control's handlers and only took mouse arguments. I replace it with Raise, which looks up On+name on the control's runtime type using the argument's exact type. That lets TrackBar's OnScroll with EventArgs and drag-drop events go through. Because the lookup goes by the argument's runtime type, a caller must pass an argument of the type the handler declares or one derived from it. Drag wraps the down, move and up sequence starting at 10,10. The existing preview test changes from three Mouse calls to Drag(preview, 20, 15) with the same end point. Call sites that used ui.WaitFor move to Ui.WaitFor.

The tests should pin down several things. Message boxes from the compress thread get answered. Consecutive Ui.Run calls don't crash, as in the remembered-folder test, which starts the window three times. Per-row quality produces smaller output for the lower setting. Raised Scroll events keep the slider and the box in step. Dragging a linked pane moves its partner.